Several server reports in the thin client misbehave. Exporting the weekly report (fourth in the list) to CSV writes the monthly report's data instead of the weekly results. The weekly grid shades the wrong column as the current week. The monthly and per-day event reports ignore the "from date" and "to date" checkboxes. Exports, highlighting and date filtering should all match what the user picked and sees.

In the export handler, any selected report index from 0 through 4 sends repm.Results to Export2CSV. Index 3 is the weekly report, which fills repw, so its CSV holds stale or empty monthly data. I'll keep the 0–4 branch for repm but exclude index 3 and give it its own branch that exports repw.Results. Listing the indexes separately would also work, but excluding one index keeps the change small. In the weekly grid, the current week is computed as 1 + DayOfYear / 7 and used as a column index. The weekly table probably now has two more leading columns before the week columns, so the offset needs to become 3. I should check that late-December days still map to a column that exists, because this index is used on dgReport.Columns without a bounds check.

For the monthly and per-day reports, the code sets PerMonth from the selected index and calls repm.GetData, but never passes the state of cbFromDate and cbToDate. I'll copy both checkboxes into FilterFromDate and FilterToDate and call GetData_Next. That path also adds system-side counts and the UnObserved and Unclassified columns, and its month loop now includes the end month. A test should confirm that exporting report 3 writes the weekly rows, that the shaded column is the current week, that clearing a date checkbox widens the range, and that the last month appears.